The UI integration tests name their accounts, roles and guilds with cryptic batch tags such as "I26aMailTo", "I26bLead", "I24cShow", "I25bStages", "I23aButtons" and "I26a桃園". The tags mean nothing to someone reading a test or a failure message. They make the expected strings harder to scan, and they invite people to copy the tags into new tests. The names should be plain and describe what they are ("MailTo", "Lead", "桃園"). Every test should keep its current behaviour, and no two roles that may meet in one test should end up with the same name.

Today each test logs in or creates characters under names with a short tag in front: "I26a", "I26b" and "I26c" in the social and board tests, "I24c" in the recruit tests, "I25b" in the stage tests, "I23a" in the main-screen tests. The same string then comes back in the assertions. The mail test sends to "I26aMailTo" and expects "I26aMailFrom" as the row's chapter text. The team test expects "I26aChief" and "I26aSeeker" in the member slots. The guild test expects "I26aOath" as the first member. In MainScreenButtonsTests, server.GiveItem takes "I23aBuff" as the account. The tag never affects what a test checks. It only lengthens every literal and makes a reader wonder what "I26a" means.

The fix is to strip the tag everywhere, leaving the readable part. That includes the string literals passed to TestGame.Enter, TestGame.QuickRole, TestGame.StartAndEnter, StartAndEnter, Friend, JoinTeam and SocialTests.OtherPlayer, the ACCOUNT constants in RecruitSkillAndRevealTests, the text typed into page fields such as SendName, SearchInput and m_ifFactionName, and every Assert.Equal or Pump predicate that compares against those names. Each test has to stay internally consistent. If the name given at login changes and the expected string does not, the test fails. So I change both sides of each test together rather than file by file. The GiveItem call in the buff test must name the same account as its StartAndEnter.

I considered keeping some namespacing, for example a prefix derived from the test class, or a helper that builds unique names. That would bring back the clutter under another form. Most of these tests either start their own server through StartAndEnter or use the class's mServer, so plain names should be enough. I still want to check how mServer is created and torn down in MailFriendsTeamGuildTests, and in FriendInfoButtonsTests, which now also uses "Liu" and "Guan", before I rely on names not leaking between tests.

The one place where the tag did real work is the pair of team tests. TeamPageShowsTheMembersNamesAndCloses used "I26aSeeker"/"I26aChief", and TrainingTeamsFormationPageShowsTheParty used "I26bSeeker"/"I26bChief". Stripping both to "Seeker"/"Chief" would make the two tests' roles identical. If server or client state ever carried over, that could couple them. To stay on the careful side I name the training pair "TrainSeeker" and "TrainChief". That keeps them distinct and says what they are for. Within single tests the names also stay pairwise distinct: MailTo/MailFrom, Zhang/Zhao, and RivalA, RivalB, RivalC and Contest in the contest test.

Some edge cases need a look. Shorter names like "Show", "Book", "Level" and "Debug" must still pass whatever account or role name rules the test server and client apply. A very generic word could also clash with a built-in or reserved name. I believe they are fine, but I should confirm the name validation path accepts them. The guild name "桃園" becomes shorter, which should only make length limits easier to meet. The search for "Nobody" still has to find nobody, so no other role in that test may use that name. The same applies across files, because other test files outside this set may also get similar renames.

No new test is needed. The existing tests are the check. After the rename every one of them should pass exactly as before. In particular, the mail, friends, team, guild, leaderboard and info-page assertions should now compare against the plain names. If any assertion still holds a tagged string, or any login lost its tag while the assertion kept it, that test will fail and show the mismatch.